When a message in the response has no IBUTTONDATA child, building the message table fails outright and no rows are produced. Such messages should just be left out, so that the remaining messages still load and the user sees a usable table.

In the loop over the MESSAGE rows, I call GetChildRows("Message_IButtonData") and read dependentrows[0] right away. When a message has no child, that indexing throws. It sits outside the try block further down, so nothing catches it locally and the whole table build is aborted instead of skipping one row. The existing comment already says this.

The smallest fix is to check dependentrows.Length == 0 and continue before indexing. I could instead move the indexing into the try block, but that would hide the missing child behind whatever the catch does. An explicit skip reads more clearly and keeps the try focused on its current work. The progress bar update runs before the check, so skipped messages still advance it. Only the first child is used, as before. A test should feed a response where one message lacks IBUTTONDATA and check that the other messages still show up as rows.